The time-and-sales data fetcher fails as soon as its objects are built in a build that does not run the Code Contracts binary rewriter. Every argument check is written in the generic form that names an exception type, and that form only works after rewriting. Without it, creating a fetcher, a request, a request key, a response or field meta info stops the process instead of doing the work. We want these types to construct and run normally in our current build. The preconditions should stay in the source as documentation of what each method expects.

Every public entry point in the fetcher guards its arguments with `Contract.Requires<ArgumentNullException>(...)`. That includes the `TimeSalesFetcher` constructor, `ExecuteAsync`, the `FieldMetainfo` and `FieldTimeSalesMetaInfo` constructors, the default meta info builder, the `AddRequest`, `GetResponse`, `AddResult` and `GetResult` methods, and the constructors of `TimeSalesRequest`, `TimeSalesRequestKey` and `TimeSalesResponse`. The generic overload is not a normal runtime check. It depends on ccrewrite injecting the throw. When the assembly has not been rewritten, the call itself reports a contract failure saying the assembly must be rewritten, and it does this even when the argument is fine. So if the build stops rewriting, the first valid request fails, not just bad ones.

The non-generic `Contract.Requires(condition)` does not have that dependency. It is conditional on `CONTRACTS_FULL`, so in a build that does not define it, the call compiles away. In a build that does define it and rewrites, it still becomes a real precondition. That makes it the form that works either way. The new code in this area already uses it: `FdfRequest`, `RealTimeMessageAdapter` and `FdfClassWrapper` all guard with plain `Contract.Requires`. Switching the time-sales types keeps the project consistent. It also lets those new types and the old ones live in the same assembly without needing the rewriter.

I considered replacing the contracts with explicit `if (x == null) throw new ArgumentNullException(...)` guards. That would keep the exception type, but it would be a bigger edit across many files. It would also drift from how the newer classes express preconditions and would lose the contract annotations the static checker reads. Turning the rewriter back on is the other option the code suggests, but the aim is to build without it. The plain form is the smallest change that keeps the intent in the source.

The behaviour change needs stating clearly. In a non-rewritten build, a null argument is no longer rejected at the boundary. In the default meta info builder, a null or empty field is also no longer rejected there. The failure will probably show up later as a `NullReferenceException`, or for the builder possibly not at all. Callers or tests that expect `ArgumentNullException` will need a look. The `Contract.Assert(!_results.ContainsKey(key))` in `AddResult` is already the non-generic kind and does not depend on the rewriter in the same way, so I leave it alone. The comment above it says each key is added once because `ExecuteAsync` starts one task per distinct key. That still holds.

Beyond this file, the same swap is needed in the request, request key and response types. I also need to search the whole solution for any remaining `Contract.Requires<`. A single leftover anywhere on the path from the fetcher to the feed would bring the same failure back. I should also check whether `CONTRACTS_FULL` is still defined in any configuration. If a configuration still defines it and does not rewrite, the plain calls will probably fail the same way.

For tests, the useful thing to pin down is that the types construct and run with valid arguments in the build as it ships. That means a `TimeSalesFetcher` over a fake `ITimeSalesServerWrapper`, and requests that share a key but differ in field being grouped into one service query. `GetResult` and `GetResponse` should return the stored data, and `SetResponse` should replace the reference so an earlier enumerable keeps the old values. Any existing test asserting `ArgumentNullException` on null input should be reviewed rather than silently kept, since that guarantee now depends on how the build is configured.